In the booster loading routine, the local array holding every `BoostersType` value is named `arrayBlind`. The name has nothing to do with boosters and makes the loop harder to read. It should have a clear, descriptive name, with no change in behaviour.

`Load` gets every value of the `BoostersType` enum and loops over them. For each one it builds a key from `BOOSTER_SAVE` plus the value. If the active profile has that key, it passes the stored `Int32` to `AddBooster`. The enum array is stored in a local called `arrayBlind`. That name is unclear and says nothing about what the array holds. A reader has to trace it back to `System.Enum.GetValues(typeof(BoostersType))` to see what it is. I'm renaming it to `boosterTypes` so the loop bound, the key construction and the cast all read naturally.

This is purely a local rename. The key format, the `HasKey` check, the call into `AddBooster` and the existing comment about how counts combine all stay as they are. The variable is scoped to `Load`, so nothing else in the file or the project needs to change. There is no new behaviour for a test to pin down. Any existing test of loading saved booster counts should pass unchanged.